The selection-colour code in the master view behaviour uses a crude, meaningless local variable name for the brush it builds from `selectedrowcolor` and `selectedcontentrowcolor`. It reads poorly and looks unprofessional to anyone reviewing or maintaining the file. I want a descriptive name there, with exactly the same runtime behaviour.

In both places the code checks that the colour string (`maview.selectedrowcolor`, then `maview.selectedcontentrowcolor`) is neither null nor empty. It converts the string with `BrushConverter().ConvertFrom` and casts it to `Brush`. It then compares the result with `RowSelectionBrush` or `SelectionForegroundBrush` on `AssociatedObject` and assigns it if the two differ. The local holding the converted brush is called `mywtf`, which says nothing about what it holds and is unsuitable in shared code. I am renaming it to `brushselection` in both blocks.

The two declarations sit in sibling `if` blocks, so they can share the same name without conflict. I am only changing the identifier. The conversion, the null/empty guards, and the existing comment about the by-reference comparison stay as they are. Whether comparing brushes by reference is the right check deserves its own look, separate from this cleanup. Nothing outside these blocks refers to the local, so nothing else has to change. A compile plus the existing selection-colour behaviour, where set colours still reach `RowSelectionBrush` and `SelectionForegroundBrush`, is enough to confirm nothing moved.